In the token programming test, the assertion that checks the seed file builds the expected encoded seed in a tangled way. The hex seed pulled from the output is converted to bytes inside each branch of a conditional, which makes it hard to read. Tidy the test without changing what it checks.

Right now the test takes a 40-character hex string from the stubbed output, starting just after "seed=". It keeps that as a string called seed. Then, in the Assert.Contains for the first file's contents, it calls Util.HexStringToByteArray(seed) twice, once in each arm of the format check. The PSKC arm base64-encodes the bytes and the other arm base32-encodes them. Both arms need the same bytes, so I will decode once into a byte array and have the conditional pick only the encoding.

This is a pure refactor. The extraction offset, the 40-character length and the two encodings all stay the same, so the assertion checks exactly what it did before. The value is never used as a string again in this block, so switching its type is local and nothing else in the file needs to change. The test should still pin down that the stored seed, in the configured format, matches the seed reported in the output.